Several test classes (sign-in, messages, quick buy, wardrobe and probably others) each carry their own private copy of the same one-line helper that reads a label's text from a GameObject. The duplicates drift, clutter every suite, and a new test file must copy the helper again. The label-reading helper should live once, next to the other shared test utilities on the test game harness, and every suite should use that single version. The assertions and the behaviour they check should stay exactly as they are. Only the duplication goes.

Today SignInTests declares a private static Text(GameObject) that returns go.GetComponent<UILabel>().text. MessagesTests, QuickBuyTests and WardrobeTests declare the identical one-liner. Every assertion on a label, such as the day number and count in the seven-day window, the monthly cell descriptions, the re-attend confirm prompt and the error notice, goes through that local copy. Nothing differs between the copies. They exist only because each suite needed the lookup and there was nowhere shared to put it.

The tests already go through a common harness, TestGame, for Window, Send, Reply, Answered, Wire and NoErrors. So the natural home is a static Text on TestGame with the same signature and body. I'm choosing that over a base test class, because these suites are plain classes that call TestGame statically, and adding inheritance just for one helper would be out of keeping with the style. A using-static import would keep the call sites unchanged, but TestGame.Text matches how every other harness call is written in these files. For that reason I'm rewriting the call sites explicitly.

In this file I drop the local helper and point each label assertion at TestGame.Text. That covers m_Day_Obj and m_Num_Obj on day2, m_Label_Info on the monthly cells and on the re-attend confirm, and m_InfoLabel on the notice. The same edit goes into the other suites, and anything else that defined its own copy probably needs a look too. The shared helper must keep the exact semantics. It should not become tolerant of a missing UILabel, because a label that is not wired should still fail loudly rather than compare against null or an empty string. I'll also check that no suite's copy differed subtly before deleting it. The ones I've gone through are identical.

No new test is needed, because the existing assertions are the check. Every expected string stays the same, for example "第2天", "200" and the 补签 prompt. So if the suites pass unchanged after the move, the shared helper behaves the same as the removed copies. The one thing to confirm is that nothing else in these files still refers to a bare Text.